The input-wiring code for the IP address octet boxes, and for the single numeric box below them, uses local handler names like check, check2 and check3. These names say nothing about what each handler does, so a reader must open every lambda to see which one filters keys, which one moves focus with the arrow keys and which one validates text. Rename them to describe their purpose. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

There are two setup routines. The first wires a list of octet TextBoxes, and the second wires a single box, tbCurr. Each declares lambdas with meaningless names. In the first, check is a KeyPressEventHandler, check2 is a KeyEventHandler and check3 is an EventHandler. The first routine attaches them to KeyPress, KeyDown and TextChanged, alongside an already well-named checkTAB on PreviewKeyDown. The second routine repeats the pattern: check is attached to KeyPress, where it marks any char that is neither a digit nor a control char as handled, and check3 is attached to TextChanged. Its gotFocus handler on Enter already has a clear name.

I'll name the handlers after their jobs: filterKeys for the KeyPress handler, moveByArrow for the KeyDown handler, and validateText for the TextChanged handler. The octet KeyDown handler probably moves focus between boxes on arrow keys; I'll confirm that in its body before settling on the name. I'll use the same names in both routines so the parallel handlers read alike. The routines are separate scopes, so matching local names don't clash. Renaming is enough. Pulling the duplicated KeyPress and TextChanged logic into shared methods is tempting, but it would widen the change, and the two validateText bodies may differ, so I'll leave that for later.

Every subscription line must move to the new name in the same step, or the code won't compile. That covers KeyPress, KeyDown and TextChanged in the foreach loop, plus KeyPress and TextChanged on tbCurr. Since these are locals, nothing outside these methods refers to them. Behaviour should not change at all. Any existing test of typing letters, arrow navigation and text validation should still pass. The main check is that each new name is hooked to the same event as its old counterpart.